Once a help-study-point run has been stopped on an instance, starting a new run and then stopping it does nothing, so that run cannot be stopped. Also, assigning a different unite calculation task keeps the previous task's relations in the list. Both should behave per run or per task.

StopHelpStudyPoint guards with haveStop: the first call sets it and returns early on every later call. Nothing ever clears it, and its own comment says so. The start path sets startHelpStudyPointTime and isHelpingStudyPoint and calls helpStudyPoint(Ts), but leaves haveStop alone. So on a reused instance the second run's stop returns early and skips the Ts cleanup and whatever else follows. I would rather reset haveStop to false at start, next to isHelpingStudyPoint = true, than drop the guard. The guard still keeps repeated stops within one run harmless. The comment on the guard needs to say the flag is cleared when a new run starts. A test should start, stop, start again and stop, then check that the second stop really does its work, and that a double stop within one run is still a no-op.

The setter that takes a task value only adds relations to UniteCalTaskRelates. Assigning a second task therefore mixes in the previous task's entries. Clearing the list at the top of the setter, before the interval and count are copied and the stored relations are filtered, fixes that. A test should assign two tasks in turn and check that only the second task's relations remain.